The winners list still acts on the old lucky-list tables, but the draw now records winners as rows in Prize. Setting a prize back to unclaimed, giving it up or voiding it changes the wrong records, so these actions have no effect on the real draw results. The summary tabs also do not follow the list's filter, and printing fails unless the app runs from the drive root. I want these actions to work on the draw's winner rows, give-ups logged as before, summaries matching the filtered winners, and printing to work wherever the app is installed.

Right now the print routine loads its report from a path built from the root-relative string "\prints\" plus the file name. That resolves against the current drive, not the install folder, so the load fails and falls into the catch whenever the app sits anywhere else. I'll anchor it on AppDomain.CurrentDomain.BaseDirectory so the prints folder is found next to the executable.

The report data comes from luckyList_tb left-joined to program_tb, and QueryCondition() is appended after the activity filter. The list's filter now probably refers to winner columns that live in View_Lottery. So I'll also left-join View_Lottery as awards, matching awards.ID to l.luckyList_Guid, so those conditions have something to bind to. The prize header and prize detail queries are worse off. They append QueryCondition() straight onto a prize_tb query, where those columns likely don't exist. Rather than joining the view into prize_tb and risking duplicate prize rows, I'll restrict prize_Guid to an IN over the Prizing_Guid values from View_Lottery, filtered by the same condition behind a "WHERE 1=1" so the condition's leading AND still parses. Each prize then appears once, and only when a filtered winner holds it.

The real problem is the row actions. Setting unclaimed, giving up and voiding all key on the grid's luckyList_Guid cell and write luckyList_tb.state or prize_tb.delflag. The draw doesn't use those anymore. The other screens already update Prize by Prize_Guid, taken from the grid's awards_Guid or ID column, and use Is_Lock for "claimed" and Is_Del and Del_User for removal. Unclaim becomes Is_Lock=0 on that Prize_Guid. Give-up clears Is_Lock, sets Is_Del=1 and stamps Del_User from common.setLoginuser_No, Del_Date via getdate() and Del_Note '已弃奖', but only where Del_User is null, so an already-removed row isn't stamped a second time. The give-up log in userGiveprize_tb keeps its columns but now reads Prizing_Guid, awards_Guid, users_No and users_Name from View_Lottery, keyed by awards_Guid. Void marks Is_Del=1 where Del_User is null, then clears Is_Lock.

The grid feedback has to follow. These handlers write into the cell looked up as "领取确认时间", but the claim screen now writes its status into the column found under the key "dgvAwardList_Prize_actualStatussHe", so I'll switch all three handlers to that column to match. The existing guard that skips rows whose state cell reads 已作废 stays as it is, and so do the row colors and the messages.

Some edge cases. Give-up's log insert runs only when the Prize update touches a row, so a second give-up on the same winner shouldn't write a second log row. Void's first update ignores its row count, and its success message depends only on the Is_Lock update. The Prize_Guid values still go through SqlText, as the old keys did. I still need to check that the grid actually loads an awards_Guid column on every path that reaches these handlers. I also need to check that QueryCondition() produces clauses that are valid both against the awards alias in the report join and inside the subquery.

Tests should seed an activity with items, prizes, participants and Prize winner rows, then drive each action and read Prize back. Unclaim should leave Is_Lock at 0. Give-up should set Is_Del, Del_User, Del_Note '已弃奖' and Is_Lock 0, and write exactly one userGiveprize_tb row even if repeated. Void should set Is_Del=1 and unlock. The summary tabs should list only prizes held by winners that match the filter, and print should find its report from the base directory.